The codec test suite has no coverage for three load-time settings: loading a specific TIFF directory by its offset, restricting loading to a preferred image format, and keeping an image's stored row order (view perspective). A regression in any of them would go unnoticed. I want a test that shows each setting changes the result of a load, that each can be reset afterwards, and that an image loaded bottom-up is still saved in the correct orientation.

The codecs object exposes LoadIFD, PreferredLoadImageFormat and LoadUseViewPerspective, but no test here checks that they affect loading. The fixtures already give me what I need: ThreePageTiff, BmpFile, GetInfo with a page number, InfoIFD, AssertPixels, Pixel, ColorAt and the Code helper that captures an error code. For the IFD case I call GetInfo on page 3 of the three-page TIFF and read InfoIFD. I assert it is at least 8, since a TIFF header comes first and a directory cannot start inside it. I then set LoadIFD to that offset and load with page 1. The result should be a single frame whose pixels match the third page, so the offset wins over the page argument. I reset LoadIFD to 0 right after so later loads are not affected.

For the preferred format, loading a BMP while Tiff is preferred should fail, and Code should return -9. I am assuming that is the code for an unsupported or mismatched format, which I still need to check against the library's codes. With Bmp preferred the same load should succeed. Setting the property to null restores normal format detection.

The view perspective case is the most subtle one. BmpFile probably writes bottom-up rows. With LoadUseViewPerspective on, the bitmap should report BraraFen.Ltkrn.BOTTOM_LEFT, and pixel (0,0) should hold the first stored row, which is ColorAt(0, 2, 1) for a height of 3. Saving that image as BMP and loading it again should give the normal top-left pixels. That pins down that the save path honours the perspective instead of writing the rows out as they sit in memory. I reset every setting inside the test so the shared codecs instance stays clean for the other tests.